VideoResolution.FindNextLowerOrEqual ignores its equal flag. Passing false still returns a size equal to the target, so callers asking for the next strictly smaller resolution get the same one back. With equal false, only sizes strictly below the target should qualify.

FindNextLowerOrEqual orders the candidates by area, largest first, and returns the first one that fits under the target. There are two checks. The first applies when equal is true and tests resolution <= target. The second has no condition on the flag and also tests resolution <= target. So with equal false, the second check still accepts a candidate equal to the target, and the flag has no effect. The fix is to make that fallback a strict comparison, resolution < target, so equal false skips an exact match and goes on to the next smaller area. I keep the two-branch structure rather than reworking it. I update the comment to describe the strict case. The existing 704x480 example stays valid, because no candidate equals the target there.

A test should pin down both flag values against a list that contains the target itself. With equal true it should return the target. With equal false it should return the next smaller entry. I also need to check how the < and <= operators on VideoResolution compare sizes. If they compare area, two different shapes with the same area could behave unexpectedly, and that is probably worth a case in the test as well.